The reference-computation expression classes in this file do not line up with the shared expression contract. They override members named Evaluate, Compile, InferType, InferStrictType, Translate and two CreateAccess overloads. Yet their own bodies, and the other expression types, work through Derivative, Gradient, Simplify, Normalize, Describe and the expression-builder methods. As a result these classes fail to plug into the common pipeline, and the ref dispatcher forwards calls to names that no longer fit. Every class here should override the same contract as its siblings, with behaviour unchanged, so the project builds and ref expressions take part in evaluation and code generation like the others.

Each class in this file has two data-unit entry points. The pinned-context class, UnaryComputationBase, wraps the source's derivative in a ReferenceInitialValue on one path and in a new UnaryComputationBase over the source's gradient on the other. The two non-pinned classes create a fresh named node, "(reference-comp-changed-…)", "(reference-comp-init-…)" or "(reference-comp-…)", under the caller's context. The ref dispatcher picks among these by context state. The entry points are declared as Evaluate and Compile. Their bodies, though, call source.Derivative(unit), source.Gradient(unit), source.Simplify(), source.Normalize() and source.Describe(...). So the calls already use one naming scheme while the overrides use another.

That mismatch is the cause. The names the bodies call on other expressions are the ones the abstract expression type probably declares as virtual. An override named Evaluate or InferType then has nothing to override, and the base members stay unimplemented for these classes. The sibling files confirm the scheme. ErrorMessage, the array-member computation, the random-stream node and the binomial and boolean nodes all move to Derivative/Gradient, Simplify/Normalize, Describe, and CreateExpression/CreateIndexedExpression. Those files also used other stray names, such as Probe, Kind, Fail, ResolveName and Invoke, which shows the drift was general.

The fix is to rename the overrides in place and keep every body as it is. Evaluate becomes Derivative and Compile becomes Gradient. InferType becomes Simplify and InferStrictType becomes Normalize. Translate becomes Describe. The two CreateAccess overloads split into CreateExpression for the plain form and CreateIndexedExpression for the form that takes CodeExpression arguments. I could add thin adapter methods under the old names that forward to the new ones, but that would keep two vocabularies alive with no caller needing the old one. Naming the overloads apart also matches ErrorMessage and the array-member class, so each override matches one distinct base member by name.

The dispatcher needs the most care. Its branches call new UnaryComputationBase(this.source).Evaluate(unit) and new RefInitComputation(this.source).Compile(unit). These inner calls must follow the rename, so Derivative dispatches to Derivative and Gradient to Gradient. The order of checks stays the same. IsPinned comes first because UnaryComputationBase asserts a pinned context. HasPinnedAncestor comes second and returns an ErrorMessage ("The ref function cannot be nested within block computation") instead of throwing. The else branch reaches RefInitComputation, whose assert then holds. The Trace.Assert messages and the counter-based node names stay untouched.

Outside this file, every other expression subclass needs the same renames, or the build stays broken, which is why the sibling files move together. I still need to check the abstract base itself and any callers that invoke the old names directly, such as code generators or type-checking passes. Those callers will need updating too.

For tests, the main check is that the project compiles with these classes as concrete expression types. Beyond that, a test should drive the ref dispatcher through Derivative and through Gradient in three contexts. A pinned context should take the UnaryComputationBase path. A context that is not pinned but has a pinned ancestor should produce the ErrorMessage with exact text. A context with neither should produce a MapReference-style result from the init computation. A further test should check that Describe still emits the simulation.Bind script wrapping the source's description, and that CreateExpression and CreateIndexedExpression both return a ReferenceAccess.